The status-message helper in the friends panel takes a boolean called `subtle`, but passing `true` paints the text in the `Danger` colour and `false` in `TextMuted`, the opposite of what "subtle" suggests. At every call site, failures such as an unreachable service or an unknown pseudo read as "subtle", and confirmations such as a friend added read as "not subtle". This invites someone to flip a flag and show errors in the muted colour. The parameter needs a name that says what it means. What each message says and the colour it gets must stay the same.

`Dire(TextBlock ou, string quoi, bool subtle)` sets the text, makes the block visible and picks the foreground brush. It uses `FindResource("Danger")` when the flag is true and `FindResource("TextMuted")` otherwise. Every caller passes the flag by name. Each time, `subtle: true` goes with a failure: `amis.injoignable`, `amis.chercher.introuvable`, `amis.plein`, or the refusal text in the conversation thread. `subtle: false` goes with a success or neutral notice: `amis.ajoute`, `amis.deja`, `amis.retire`, `amis.bloque`. So the behaviour is consistent, but the name says the reverse of it. A red error line is the least subtle thing in the panel.

The root cause is only naming. The mapping from flag to brush is right, and the label on it is wrong. That points to renaming the parameter to `erreur`, which matches the French naming used across this class. True then plainly means "this is an error, paint it Danger". The body keeps the same ternary under the new name, so the brush chosen for each case is unchanged.

There are other ways to do this. I could keep a "subtle"-style name and invert its meaning, so that true means muted. That would force me to negate every argument, which is easy to get wrong in one place, and a single missed call would silently recolour a message. I could also split the helper into two methods, one for errors and one for notices. That is tidier in theory, but it adds surface for a private helper that has one line of real logic. The rename touches the least code and keeps each call's truth value as it is, so the review only has to confirm that `true` still goes where `true` went.

Because every caller uses a named argument, the rename cannot stay half done. Any call still written as `subtle:` stops compiling. That covers the search results, the add-friend refusal switch, block, remove, the failed send in the conversation thread, and the openness setting toggle. `Dire` is private, so all of its callers live in this class, and the compiler will list any I miss. Nothing changes for the `RefusAmis` cases, the `Loc` keys, or the extra work after a success such as clearing `ChampRecherche` or calling `SonderAsync`. The same cleanup pass also corrects casing on a few locals elsewhere in the UI. The grids there named `Plateforme` and `Legendes` and the image named `Vignette` become camelCase. That is the same kind of readability fix with no behaviour effect.

Edge cases are few because no value changes. The one risk is a call where I accidentally flip the boolean while editing it. I will go through each call site and check that failures still pass true and confirmations still pass false. The `DejaAmi` path and the `DejaPresente` refusal both show `amis.deja` with false, so they stay muted, not red. That is intended, since an existing friendship is informational.

A test, if the UI harness allows one, should check the colours. After an unreachable lookup, `MotRecherche.Foreground` should be the `Danger` resource. After a successful add it should be `TextMuted`. In both cases the block should be visible. A check on `MotFil` for a refused send would round it out. These checks would catch any inverted argument introduced by the rename.